When another program holds the clipboard open, pasting does nothing: iClipboard.GetDataObject hands back an empty DataObject, which looks the same as data whose DIB checks failed. The user gets no feedback. Pasting in that case should report the failure with the system's error message, so the user knows to try again.

Right now, when OpenClipboard(IntPtr.Zero) fails, GetDataObject calls Marshal.GetLastWin32Error and throws the result away. It then returns the still-empty dataobj. A caller like ClipboardPaste only checks for null, so it goes on to look for "PNG" and Bitmap, finds neither, and silently does nothing. The error code is thrown away, and a busy clipboard is mixed up with a failed DIB header or size check. I'll throw a System.ComponentModel.Win32Exception built from GetLastWin32Error right where OpenClipboard fails. That keeps the system error code and its message, which a caller can show as is. Another empty-but-different return value would still need every caller to know about it.

The doc comment needs to say that an empty DataObject now means only a failed DIB check, and that the exception means another program holds the clipboard open. ClipboardPaste has to catch Win32Exception, show e.Message in a message box and return. The test that locks the clipboard as another program should now assert that the call throws Win32Exception instead of giving empty formats.